The performance table is currently a shell. Looking up a profile by index always yields nothing, asking a profile for one of its modules yields nothing, applying a profile does nothing, and choosing a profile from the device's hardware neither picks one nor applies one. Hardware comparison also always reports "equal". As a result, the saved quality choice, manual choices and hardware-based selection never change fog, shadows, textures or other engine settings. The table needs to actually serve its profiles and apply them, and to pick the best profile a device can handle.

At present the table answers every query with null or no effect, even though ContainsProfile already checks bounds correctly. ProfileHardwareParams.CompareTo always returns 0, so no device can be ranked against a profile's requirements. Anything built on the table therefore sees no profile and no modules. That includes the manager's startup restore, manual selection and hardware fallback.

I'll let GetProfile reuse ContainsProfile, so out-of-range indices still give null rather than throwing. GetProfileModule can take the first module of the requested type with OfType. ApplyProfile just calls Apply on each module of the profile. For hardware, I'll order by RAM first, then video RAM, then processor frequency. This is a lexicographic comparison, not "every field at least as large", which the IComparable shape suggests. It does mean a device with more RAM but less VRAM counts as meeting a profile. Profiles are stored lowest first, so the last profile the device compares at or above is the highest it qualifies for. If none qualifies, I return null and apply nothing, and the caller decides on a fallback. I should document that, and the ordering, in comments.

Edge cases: GetProfileModule and ApplyProfile assume a non-null profile with a modules list. CompareTo casts blindly, so passing a non-ProfileHardwareParams throws. Tests should pin several things down. The saved index should apply that profile's settings, such as fog end and shadow distance. Module lookup by type should return the right instance. A device with 4096 RAM and 3072 VRAM should end up on Medium. The startup scene needs a table asset with three profiles, and the manager probably needs a look to make sure it handles the null return.